The katana pose code repeats the hand spacing (0.14) and the wrist pull-back (0.06) as bare numbers in the grip solve and in both wrist solvers. Comments say these equal SwingPath.HandSpacing and SwingPath.WristBackFromGrip, but nothing enforces that. If someone retunes those SwingPath values, the sword grip and the katana-stance wrists stay where they were and drift away from the swing path. Changing those SwingPath values should move the katana grip and wrists too. The pose tables should also be declared in the same tuple style used elsewhere. Current positions should not change.

Right now the grip solve blends the pivot between Hasso and Chudan by t, scales it by ArmLength, adds it to ShoulderCenter, and puts the grip 0.14 along the blade axis from that point. RightWrist and LeftWrist do the same pivot solve. RightWrist adds 0.14 along the axis and then pulls back 0.06. LeftWrist only pulls back 0.06. Comments in the grip solve and in RightWrist say these numbers mirror SwingPath.HandSpacing and SwingPath.WristBackFromGrip. So the link between the two files lives only in prose. It is the same fragility the other pose files have with their lag literals, and those are moving to named constants in this same pass.

The fix is to reference the SwingPath constants directly and reword the comments so they no longer quote numbers that could go stale. I could add local constants in this class instead, but that would just make a second copy that still needs to be kept in sync by hand. The comments already name SwingPath as the owner, so I'll use its values. While I'm here I'll rename the local ps to pivot, because that is what the comment calls it. I'll also write the Table declaration as (string, float[])[] instead of System.ValueTuple<string, float[]>[]. That is the same type, so anything reading Item1 and Item2 should be unaffected.

Behaviour should stay identical only if HandSpacing is really 0.14 and WristBackFromGrip is really 0.06. The comments say so, but I'll check the declarations in SwingPath, and make sure they are floats that can be used here, before relying on that. The Iai case in both wrist solvers returns early using hip-relative offsets, so it never touches these constants and is unaffected. The grip's blend across t is also unchanged; only the offset along bladeAxis becomes named.

A test should pin the Hasso and Chudan grip and wrist positions for a sample body to their current values. It should also check the relations the constants encode. The grip should sit HandSpacing along the blade axis from the blended pivot. RightWrist minus LeftWrist should equal the normalized axis times HandSpacing. Both wrists should sit WristBackFromGrip behind their grip points. The Iai wrists should stay unaffected by these constants.